The assistant/mechanic panel code has several misspelled member names: the engine-damage label and fill sprite fields, the agent prize method, and the engine repair countdown method are spelled "engin", "Silder", "Rewarf" and "Refesh". Comments that point to the countdown method carry the same typo. The names make the code harder to search and read, and they invite further copies of the mistakes. The spellings should be corrected throughout the file and its comments, with no change to how the panel behaves or to which UI objects it finds.

The panel keeps two private fields for the mechanic view's damage display. One is a UILabel bound to "mode_assistant_e90" and the other is a UISprite bound to "mode_assistant_mechanic_pr". Both are updated in several places: the immediate-repair branch, the mechanic panel opening, the periodic refresh, and the point where the repair countdown finishes. There is also a private method the click handler calls with agent types 1, 2 and 3 and racing counts 1, 5 and 15. Finally there is a private method run from updateUI on every UI update that drives the repair countdown. All four names are misspelled: _enginDamageProcess, _enginDamageSilder, OnRaisePrizeRewarf and RefeshEngineFixTime.

There is no behavioral bug here. The need is readability and searchability. Someone grepping for "Engine" or "Slider" misses these members. Three comments point readers at RefeshEngineFixTime, so they carry the typo too: one in the FixNow-time reduction branch, one in the mechanic panel setup, and one in the gold-cost explanation. If the method is renamed and these comments are not, they become dangling references.

I'll do a straight rename to _engineDamageProcess, _engineDamageSlider, OnRaisePrizeReward and RefreshEngineFixTime. I'll keep the existing Hungarian-ish underscore style and the "Process" noun for the label. Renaming that to something like "Percent" would be more accurate, but it would widen the change beyond fixing spelling. I leave the transform paths untouched. Strings like "mode_assistant_assistart" and "FixWayContainer" name scene objects, and changing them would break the Find calls. The same goes for the button names matched in the click switch. Other odd names in the file are not part of this task and stay as they are, including DataEngineDamageFixTimeUpdata, getOneCar and fixImmedGold. Some of those are probably declared on other classes.

Every member involved is private, so the renames stay inside this class. The exception is updateUI, which is public, but only its body changes and its name stays. I still need to confirm nothing reaches these members by name through reflection or string-based messaging, such as SendMessage or an animation or UI event bound by method name. NGUI buttons in this panel appear to route through the named-object switch rather than direct method bindings, but that is worth a quick check in the prefab. updateUI is registered with UIManager by delegate and unregistered in Hide through remove_k_onUiUpdate. Both of those use the public method, so they are unaffected.

For edge cases, I have to catch every use site. Missing one is a compile error, so the build will tell me. The comments are the risk, because a compiler won't flag them. I'll search the whole file for "Refesh", "engin", "Silder" and "Rewarf" afterward to make sure none remain. The existing formatting differences stay as they were. For example, one site formats damage with ToString("f1") while others use plain ToString(). Normalizing that would change displayed text, which is outside this task.

There isn't much new logic for a test to pin down. What matters is that the project compiles and the panel behaves identically. Opening the mechanic view should show the damage percent and slider fill. The countdown should still tick through updateUI. Each of the three agent gold buttons should still hire with the same parameters. An edit-mode test that constructs the panel and asserts both damage widgets resolve non-null would guard the unchanged Find paths. A manual smoke test of the repair and agent flows covers the rest.